The login screen can leave people stuck. If the login request fails, for example with no internet, nothing is shown and the login button stays disabled. If the data sync after a valid login fails, the app carries on as if it worked. After returning from the login form, the Continue button is gone. The language picker always opens on the first language instead of the stored one. The username field asks for an email. Wanted: a "connect to wifi" message and a working login button after any failure, plus a picker and placeholder that match reality.

Today the language picker is filled from `landenlijst` and then set to index 0. The comment explains that the handler is attached later, so the stored language stays in effect. That is true, but the picker shows the first entry, not the stored language. It also means that choosing the first language never raises SelectedIndexChanged, because it is already selected. I will select the index of `Settings.Language.ToUpper()` among `landenlijst.Keys` instead. The picker then matches what is in effect, and choosing any other language fires the handler. The ToUpper probably matches how the keys are cased, which still needs a look. If the stored language is not in the list, IndexOf gives -1, and the picker should then show no selection. The placeholder for `entr_gebruiker` should use the "username" string rather than "email".

The Continue button is disabled and hidden before `PushAsync` so a double tap cannot push two form pages. Nothing brings it back, so after navigating back it is gone. Because the push is awaited, I can simply re-enable and show it after the await. The guard against a double tap still holds while the push is in progress.

The login handler is the bigger problem. When `valid` is null, the code comments say nothing runs and the button stays disabled, so the user sees no feedback and cannot retry. I will add an else branch that sets the indicator to the "connectwifi" text and enables `btn_login` again. In the valid path, the sync result `dataRecieved` is declared inside the Task.Run lambda and never checked. I will lift it out of the lambda, assign it inside, and check it after the await. On false, the indicator shows "connectwifi", the login button is made visible and enabled again, and the handler returns. It returns before `Settings.UserName` and the password are stored, so a failed sync does not leave credentials saved. The catch block only reports via `App.Capture`. It should also hide the indicator and restore the button, so an exception does not freeze the screen either.

I considered making the sync call fully async instead of blocking on `.Result` inside Task.Run. That is a wider change than needed here, and the worker thread already keeps the UI thread free. The settings page is moving off `.Wait()` onto await along the same lines, so the two stay consistent.

A test should point `App.URL` at an unreachable address, log in, and expect the English "Please connect to wifi" text. It should then restore the real server address and check that an ordinary invalid login still reports "Login invalid" on the same screen. That proves the button is usable again after the failure. Covering the sync-failure path and the picker's starting index would be worth adding too.